The project file data cache has two faults. When a project file's contents change outside the IDE, its cached data is not rebuilt, so stale data is served. Also, registering a cache writes to the shared per-cache dictionary without holding the lock that every other access uses, which risks a race with concurrent readers. Both need fixing.

In the change handler, the condition that decides whether a valid file goes into filesToRebuild tests pic.IsExternallyChanged twice and never tests pic.IsContentsExternallyChanged. That is plainly a typo. A change that is only a contents change is probably skipped, and the cached Entry goes stale. I am replacing the duplicate with IsContentsExternallyChanged and keeping IsAdded and IsMovedIn as they are. A test should raise a contents-only external change on a valid project file and assert that its path ends up being rebuilt.

The second issue is in the registration bracket. The opening action calls myData.Add and LoadCache without locking myLockObject. The closing action does take the lock, and the field comment says every access goes through it, with this Add as the one exception. A plain Dictionary is not safe for a write racing with reads, so I am wrapping the Add and LoadCache in lock (myLockObject) and removing the exception from the comment. Taking only a ConcurrentDictionary would not be enough, because the inner per-cache dictionaries and LoadCache's fill of them also need to be consistent. Putting LoadCache under the lock means readers never see a half-loaded cache. I still need to check that LoadCache does not take other locks or call back into code that could deadlock, and that the lock is reentrant if LoadCache itself locks myLockObject.